When a license text carries its own signing key, validation should accept that key only when it matches the strong name key of the licensed type's assembly. Today the key comparison is skipped when no type is given or the assembly has no strong name, so the outcome depends on whether those inputs happen to be present. I want every such case to end in a clear, specific license error (no public key, assembly not signed, or invalid signature), and an unsigned text to behave as it does now.

Right now CheckSignatureProvider does two jobs. It rejects a null provider, throws NoPublicKey when an IRSAKeys provider lacks a public key, and then compares keys. For that comparison it casts the provider to RSASignature and reads the strong name key of the type with ByteUtilities.GetPublicKeyOfType. If the provider is not an RSASignature, or the type is null, or the assembly has no strong name, it returns without comparing. It only throws InvalidSignature when both keys exist and their exported forms differ. So whether the key in a document is checked depends on optional inputs, and the missing cases produce no error at all.

I am splitting this in two. CheckSignatureProvider keeps only the "can this provider verify" check. A new GetTrustedSignatureProvider takes the provider that came from the license text plus the type. It returns null for an unsigned text. It throws NoPublicKey when there is no type, AssemblyNotSigned when the assembly yields no strong name key, and InvalidSignature when the document key is not an RSASignature, has no public key, or exports differently from the assembly key. On success it returns the key built from the assembly itself rather than the document's object, so later verification runs against the assembly key. I could extend the old early-return with more branches, but a separate method that hands back the provider to use makes the caller's intent clearer.

Callers that currently pass a document-supplied provider into CheckSignatureProvider probably need to route through the new method and use its result, and I should confirm that AssemblyNotSigned exists in LicenseErrors. Tests should cover five cases: an unsigned text returns null, a null type gives NoPublicKey, an unsigned assembly gives AssemblyNotSigned, a mismatched or non-RSA key gives InvalidSignature, and a matching key returns the assembly key.